The demo mode resources code is misleading. The constant naming the demo DUP file for BIOS updates says it is for BIOS and drivers, but the selection logic uses it for BIOS and Firmware categories. Readers can easily assume driver updates get that file when they do not. There is also small noise in the same area: explicit string casts on the configured resource location, and a log call written as an interpolated string with nothing to interpolate. Please make the naming match what the code actually does and remove the noise, without changing any behaviour.

The constant holding "DemoDupv2.exe" is named BiosAndDriverDupDemoFile. The method that picks the demo DUP path returns it only when dupCategory is TorritixUpdateSeverity.Category.Bios or TorritixUpdateSeverity.Category.Firmware, and returns DupDemoFile for everything else. So the name is simply wrong, and a maintainer debugging a driver update in demo mode could chase the wrong file. I'll rename it to BiosAndFirmwareDupDemoFile. That means updating its declaration, its key in the FileHashes dictionary, and the ternary in the path method. Because it is a private const, those are the only uses I need to check. The value, the hash "C1FA27800F21450CC7F27FFFBF741E03564EBD97CC009D1892CF1382103F003B", and DupDemoFile all stay exactly as they are.

While I'm here, the method that extracts the cab casts demoResourceLocation, a ConfigValue<string>, to string before calling IsValidDemoCabLocation and RemoteFile.ExtractAllFilesFromCab. Dropping the cast only compiles if ConfigValue<string> has an implicit conversion to string, which it probably does. I'll confirm that on the type before relying on it. If only an explicit conversion exists, the casts have to stay. The "Demo Resource Location cannot be blank." error is written as an interpolated string with no placeholders, so I'll make it a plain literal. The message text does not change.

Nothing here should change runtime behaviour. The extracted file names, the hash table contents, the category-to-file mapping and the log text are all the same. A test, if one is worth adding, should pin the mapping: Bios and Firmware resolve to a path ending in DemoDupv2.exe under ExtractLocation, and another category such as a driver resolves to DemoDupv3.exe. That guards against someone later "fixing" the code to match the old misleading name. Any existing tests around demo resource extraction should pass untouched.